Typing in the goods box on the sell-power-craft add/edit form opens the goods list by looking it up by name at run time. If that lookup fails, the key is silently swallowed and nothing opens. The goods list should open directly and dependably, seeded with the typed key, like other goods lookups.

Right now TxtKala_KeyPress ignores Enter and marks every other key as handled. It then asks the assembly for the type "CYVOVO.Kala_List" and exits quietly if that type is not found. When the type is found, it builds the form through Activator.CreateInstance and searches its controls for one named "TxtSearch" to put the key in. This was written for a goods list that might be missing from the build. Kala_List is part of the project now, so the indirection only hides failures: a rename or a namespace change turns the feature off with no compile error. I will construct Kala_List directly and set F.TxtSearch.Text, so the compiler checks both the form and the control.

The pick still comes back through IdKala and Tmp_Namkala, and the code after the dialog is unchanged. The old code cleared Tmp_Namkala before opening the dialog, and that reset goes too. So I still need to check that the list clears it itself, or that a stale name from an earlier lookup cannot repeat the previous pick when the user cancels. The summary comment should also drop the "found by name" wording. A test should check that a typed character shows up in the list's search box, and that cancelling does not change the current goods selection.